In the user service's lock method, the cast incoming user is held in a variable named `userAndKey`, which says nothing about what it is. Sibling methods are being cleaned up so that vague names like `u`, `users2`, `c` and `key` read clearly. This method should match, with a name that states the object is a CyveTor user. Behaviour must stay exactly the same.

Right now `LockUserAsync` casts the incoming `IUserSource` to `CyveTorUser` and stores the result in `userAndKey`. It then reads `LockSecret`, `UserType` and `UserKey` from that variable. The name suggests some pair or tuple, but the variable holds the whole user. The unlock path in the same partial class is getting the same fix, with `u` becoming `cyveTorUser`. The password-reset code already uses `cyveTorUser`. So I'll use that exact name here too, which keeps the lock, unlock and reset methods consistent. I considered shorter names like `user2` or `source`, but they would repeat the same vagueness.

This is a pure rename. The cast still throws `InvalidCastException` for other `IUserSource` implementations. An empty `LockSecret` still throws `ArgumentException` with the same message. `SingleOrDefault` still throws when duplicates exist, and a missing user still returns null. Existing lock tests should pass unchanged. The case worth pinning down, if it isn't covered already, is that the encrypted lock secret is what gets saved.